In the level-up screen that the scene fights set up, Nate's card shows the starting level's stats as if they were gained. HP shows the whole level-2 table value, and TP shows +2. The card should show only what the single level gained added. Otherwise the level-up screen misreports each character's progress.

PlayerCharacter.Awake calls LevelUp(StartingLevel). Level starts at 0, so LevelUp takes its upward branch and records the starting level's table stats as a gain. The test fixture in SceneFights creates each PlayerCharacter that way. When Nate then reaches level 2, his recorded gains cover everything from level 0. That is why the test currently expects HP + playerMaxHp[0][1] and TP +2. The fix I'm choosing is in the fixture: set pc.Level = pc.StartingLevel when the character is added, so Awake's LevelUp applies the stats without counting them. I'll update the Awake comment to say that a Level left at 0 records a gain. I'm not changing LevelUp itself, because code that relies on the 0-level path may still exist and needs a look first.

The test assertions should then pin the delta. HP should read playerMaxHp[0][1] − playerMaxHp[0][0], and TP should read +1. The other labels should stay as they are: the "Nate Level Up!" header, "Level 2", Tlob's card and the XP-to-next text. Separately, the type-listing tool should stop hiding Behaviour from the types it shows.